Passing Nothing to the text-to-Decimal converter fails with a bare null-reference error that does not say which argument was missing. A missing value should instead be reported clearly, as a missing argument named texto with a readable Spanish message.

Today toDecimal wraps texto in CStr and immediately calls Replace on the result. CStr on a String that is Nothing probably just gives Nothing back, so the first Replace fails with a NullReferenceException that names neither the argument nor the cause. The empty-string check on limpio comes too late to help. I could treat Nothing like empty text and return 0. But then a caller that never filled the value would silently get a zero amount. I would rather fail clearly: check texto first and throw ArgumentNullException with NameOf(texto) and the message "No hay valor que convertir.". Once that check is in place, the CStr call adds nothing, so I call Replace on texto directly.

Blank or whitespace-only text still produces 0, and the parsing, percentage and rounding behaviour stay as they are. Callers that might pass Nothing still need a look. The login and setup helpers now live in the shared test module, which probably lets tests open the main window through iniciarSesion and reach code that converts amounts. A test should check that Nothing raises ArgumentNullException with ParamName "texto", and that "" still returns 0.